Grid elements in the CaltaRa editor misbehave in a few related ways. Copying grid properties to another element leaves out the element line and fill styling, so the copy looks different from the original. When a row is filled up with extra fields to cover missing width, the width left to cover shrinks by a different amount than the width given to the new field, which gives wrong field counts or sizes. Fields built from a base row get the base row's index and not the target row's. Drawing field textures also leaks graphics objects. Grids should copy faithfully, lay out consistently, and free drawing resources.

In CopyValuesTo, after checking that the destination is the right kind, the code calls base.CopyValuesTo and then CopyGridValuesTo. Neither of these, as far as the flow here goes, transfers elementLineProps or elementFillProps, so a copied grid keeps its old line and fill settings. The fix is to copy each of them into the matching object on baseGridProperties through CyDialogData.CopyValuesTo, before CopyGridValuesTo runs. I cast both sides to CyDialogData because that is where the copy method lives. I still need to check that CopyGridValuesTo does not copy these too, and that the destination's objects are never null at this point.

In the two places that fill out a row with extra fields while missingWidth is positive, the new field is created with a width of missingWidth or ElementWidthTotal, whichever is smaller. The step taken off missingWidth, though, is worked out against the elementWidth field. If ElementWidthTotal and elementWidth differ, probably because the total includes extra spacing, then the width placed and the width subtracted disagree. The loop then makes too many or too few fields. I want the step to use ElementWidthTotal so it matches the width passed to AddField exactly. The two blocks are almost the same, so both need the same change. I leave GrossWidth alone, since it is set from the source element's ElementWidth and has a different meaning.

When fields are rebuilt from gridRowBase, AddField gets gridRowBase.Index as the row index. Those fields are added to baseGridRowElement.Fields, so the index should come from baseGridRowElement.Fields.Index. That is also what the fill-out branches already pass. Without this, fields carry a row index that belongs to a different row.

In texture generation, Graphics.FromImage is created for each field and never disposed. On large grids that leaks GDI handles. Putting it in a using block disposes it as soon as DrawImage is done. The bitmap and the FieldTexture lifetimes stay as they are.

Tests should check four things. A copied grid should have equal line and fill properties. A row that needs width topping up should end with summed field widths equal to the target, and the field count should match the ceiling of the missing width over ElementWidthTotal. Rebuilt fields should report the index of the target row. Generating textures many times should not increase the handle count.